When a universal life illustration is duplicated on the web (DupliquerIllustration), the copy's insured-on-coverage link loses its IPA underwriting: the class, tobacco use and ratings. The calculation reads these, so the copy can price differently from its source. The desktop already keeps them, and the web duplicate should behave the same way.

The web's Ninject commands module binds the NewPolicyFromExistingPolicy and NewPortfolioFromExistingPortfolio request handlers by unqualified class name. That name probably resolves through the file's usings to the generic core handlers, and those rebuild insured coverages as plain links. I want the web to use the same handlers the desktop binds, the ones in FendeVan.Clients.Quanedor.Core.Workflows.Persistence.Commands. I write the type names in full rather than change the usings, because the short names clash and a new using could quietly redirect other bindings in this module. Both handlers stay in singleton scope. I still need to check that the Quanedor handlers get their database context per call and do not hold it in a field.

The Quanedor policy handler also needs work. It has to turn each remapped link back into an IPAInsuredCoverageEx whenever the original was one, copying IPA_UWClass, IPA_TobaccoUse, the rating flag, the permanent table rating and the temporary flat extra with its duration. It pairs each original with its remapped link by index, so this relies on RemapIdsWithNewlyCreatedInsuredAndCoverageIds keeping count and order. Links that were not IPA stay plain. The existing duplicate test should also assert that the copy's single link is an IPAInsuredCoverageEx whose IPA_UWClass matches the source's.